The set that keeps cut outlines from being drawn twice in the sunshade plan-cut routine is named `boded`, which is unclear and tells a reader nothing. Give it a plain name that says what it tracks, so the dedup logic is easy to follow, with no change in behaviour.

In the Sunshades plan-cut code, a HashSet<string> collects a key per cut outline. The key is the variant string joined with the vertex coordinates rounded to three decimals. A PlanItem is added to the output only when the set's Add returns true, so coincident outlines such as repeated strips are emitted once. The logic is fine. The only problem is the name `boded`, which is unclear and forces the reader to lean on the trailing comment.

I'm renaming it to `seen`, the usual name for a visited-keys set. That makes the `if (seen.Add(key))` guard read naturally. The variable is local to this method, and I only see it used in its declaration and that one guard, so those two spots are all I expect to touch. A quick search should confirm nothing else refers to it. Behaviour, key format and the merged uncut band handling stay the same. Existing tests should pass untouched, though a test that two identical cut outlines produce a single PlanItem would be worth having.